The column standard-deviation helper and the three averaging helpers work but are harder to read than they should be. The row count is held in a variable named `i` while the loop counter is `j`, and the averages wrap their sums in conversions that add nothing. I want these helpers to read plainly, with their results exactly as they are today.

The standard-deviation method stores `num.GetLength(0)` in `i`, loops with `j` over that count, and then uses `i` in the `top` and `bottom` formulas. A reader expects `i` to be a loop index, so the formula looks wrong at first glance. I'll rename it to `rowCount` everywhere it appears. That is purely a name change, and the arithmetic in `top`, `bottom` and the final `Math.Sqrt` stays as it is. In the three averaging methods, `Convert.ToDouble(result)` is probably a no-op because `result` is likely already a double. Even if it weren't, dividing by a double divisor (`Convert.ToDouble(num.Length)` or `count`) promotes it anyway, so I can simply use `result` directly.

I'm keeping the divisor conversions and the comment about an empty array producing NaN, because that behavior doesn't change. No callers need to change, since no signatures change. A test should fix the current outputs for a few known inputs to each average overload and to the column standard deviation. It should also confirm that an empty array still gives NaN rather than throwing.